On the part form, the kit section cannot really be edited yet. There is no way to pick the parts that make up a kit. Typing a quantity or unit of measure in the kit grid changes only the cell. Nothing reaches the component behind the row, and the form is not flagged as modified, so the edit is lost on save. Users need to add one or more components from the list of parts the kit may hold. Each pick should arrive with its correct part number, and quantity and UOM edits should be kept the same way price list lines are.

The description region already shows the pattern I need. A click opens FRM_Liste with the form as FenetreParent and hooks its Closing event. The Closing handler then reads GetSelectedID, where each pick is an array of id and label. For the kit I want the same flow on a context-menu entry of the kit grid. It should use the ListePNKit list scoped with IDPN = PN.IDRef and ExtendedSelect, so several parts can be taken at once. Each selected entry then goes through AjouterComponent. That helper probably already builds the component and its grid row, but I still need to check how it fills them.

The selection array is the weak point. FRM_Liste fills the third slot from FPS_COL_LISTEPN_PN. The possible-kit list comes from CPN.getListeKitPossible and has IDDEPOT in its third column, so the part number sits fourth and that slot would hold the depot value. I will read it from the column the list code indexes as FPS_COL_LISTEPN_DESC, with a comment giving the reason. Another caller may rely on the old slot contents, so I still need to check who else goes through that branch. My handler passes the first slot as the id and the third as the part number. It exits only when the selection is Nothing, and an empty selection simply loops zero times.

For edits, I will mirror the price list grid with a CellChanged handler on FPS_KIT_Sheet1. It returns early while ChargementEnCours is set, so filling the grid does not mark anything as changed. I locate the component through the hidden SAVE_FPS_COL_PN_KIT_INDEX cell rather than the row number, because rows and list positions may not line up. Only the quantity and UOM columns write back, to Qte and IDUOM. Any other column exits before touching state. When a write happens, I set EtatsComponentsKit for that index to Etat.Change and raise both ChangementKit and Changement, so the save path sees it. I am also renaming the region, since it now holds kit components as well as the description.

A test should check three things. Picking several parts adds one component per pick, each carrying the part number and not the depot. Editing quantity or UOM updates the right component and marks it changed. Loading an existing kit leaves every state untouched.